When a build uses several stacks and a JDK stack follows another one, such as node, the JDK setup resets PATH. Tools the earlier stacks made available disappear for later scripts, including on-build-error scripts. Earlier stacks' PATH entries should survive JDK selection.

Today the JDK stack builds the new PATH in C#. It takes PATH from Context.EnvironmentVariables when that key exists, and otherwise from the agent process. It drops entries starting with /usr/lib/jvm/ and then exports $JAVA_HOME/bin followed by that list. The stacks run their setup in a shell session, and an earlier stack such as node probably changes PATH only inside that session. The C# side never sees that change, so the export overwrites it. One option is to have every stack mirror its PATH edits into the context, but that relies on each stack doing so. I would rather filter the session's live $PATH inside the script. I split it on colons with tr, drop the /usr/lib/jvm/ entries with grep -v, and rejoin with paste -sd :. The C# escaping of the quoted $PATH and the '\n' needs care. System.IO and System.Linq then become unused.

For the test, I extend the w11 case so the stacks are node 7, jdk 17, then go 0.1. The on-build-error script must still print the node version after the JDK step has run. The JDK script reads JAVA_HOME_17_X64 indirectly, so the test has to supply that variable in its environment.